The guild packet handlers compare the server's result byte against `EToClientMsg.Msg_Success`. Other handlers compare against their own spellings of success. The result code enum declares its success member differently, so these checks don't line up with the real definition. The guild handlers should test for success using the same member the enum actually declares, so that the project builds and success is judged the same way everywhere.

Every guild read handler starts by reading a signed byte as `EToClientMsg`. If it is not success, the handler calls `Language.ShowToClientMsg` and returns. `ReadGuildFight` does the reverse and only reads the servant data when the result equals success. All five of these checks name `Msg_Success`. The enum declares `Msg_Succes = 0` as the success value. Elsewhere, handlers use a mix of names: `Msg_Suc`, `OK`, `Msg_True`, `MSG_NUll`, `CLIENT_MSG_SUCCEED`, `Msg_Null`, `Msg_Ok` and others. That scatter is the real problem: each caller guessed a name. I'll point the guild handlers at `Msg_Succes`, the declared member, rather than adding yet another alias for `Msg_Success`.

The enum is also gaining aliases such as `Msg_OK` and `Msg_Succeed`, all equal to `Msg_Succes`. Some other files will use those. For this file the canonical name is clearest. Comparison behaviour is unchanged as long as success is 0 on the wire. Handlers that used to compare against something like `Msg_Null`, `Msg_True` or `MSG_NUll` may have meant a different numeric value. That is worth checking in those files, but it doesn't affect these guild checks. A test should feed each guild handler a packet with result byte 0 and confirm it goes on to parse the rest. It should also feed a nonzero code and confirm the message is shown and nothing more is read.